When every villager seat at the campfire is taken, seating another villager makes the seat id -1, and indexing with it throws. Separately, looking up a character by seat goes wrong when there are gaps in the seats, so the tutorial's "Villager" dialog can name the wrong villager or be skipped. Both should work with full or gappy seating.

Right now, if every villager seat is taken, the seat-assignment path gets -1 from GetAvailableVillagerSeatId and uses it straight away as an index into m_WaitingCharacterIDs, which throws. The simplest fix is to return early when the id is -1, so the character is not seated and nothing is recorded. GetCharacterIdAt has a second problem. It treats any index below GetNumWaiting() as valid, but seats can have holes, so a taken seat above the count is never seen. The tutorial code also relies on this when it reads seat GetNumWaiting()-1 as "the last villager". Since empty seats already hold 0, I'll bound the index by 0 and kMaxWaiting instead.

The tutorial caller in TutorialManager has to change too. It should walk down from kHeroSeatIndex-1, skip seats that hold 0, and use the first taken seat it finds. If it finds none, it skips the dialog. Tests should cover three cases: seating a villager when all seats are full does not throw, a villager in a high seat with a hole below it is found by GetCharacterIdAt, and a negative index returns the fallback.